When the report template is missing or loading the report fails, the tool shows an error box but then keeps running. It goes on to index an empty table or returns null to the caller. It should stop right there and end with a non-zero status so callers can detect the failure.

In the report-loading method, an empty `dt` shows "Modelo não encontrado." and then calls `Application.Exit()`. That call only asks the WinForms message loop to close once control goes back to it. It does not stop the current method. Execution falls through to `new StiReport()` and reads `dt.Rows[0]["valor"]` on an empty table, which throws. The catch block then shows a second error box and calls `Application.Exit()` again, and the method returns null. The process also exits with code 0, so whatever launches this tool sees success.

I'm switching both calls to `Environment.Exit(1)`. It ends the process at once and reports failure. A `return` after the message box would stop the fall-through but leave the exit code at zero, and every caller would still have to handle null. The `return null` in the catch can stay so the compiler accepts the method, even though it can no longer be reached. A test should check that a missing template gives exit code 1 and only one message box.